Loading ADMA settings from a device's JSON interface mixes up setting groups. If I ask only for the ADMAnet group, the lateral-deviation add-on output and system behaviour still come back as loaded instead of "not requested". That happens because system information and system behaviour share flag bits with data packages. Separately, delta-data target 1 never ends up in the multi-target output settings. A target's status can also be filled from the wrong field when its read fails. The add-on braking loader keeps reading after an earlier failure. Selective loading should return exactly the groups requested, and every loaded value should be correct.

The loader always ORs a group into requestedSettingGroups so that system information is available for later steps, but it ORs in ADMASettingGroups.AddOnLatDev and then checks AddOnLatDev before loading system information. In the enum, SystemInformation is 0x00000080, the same value as AddOnLatDev, and SystemBehaviour is 0x00000040. The system-behaviour block is gated on SteeringRobotData, which probably shares that 0x40 bit. So the code only worked by accident. A caller asking for ADMAnet alone silently gets the lateral-deviation package, plus whatever else shares those bits. I could special-case the callers, but the real fault is the overlapping bits. I'll move SystemBehaviour and SystemInformation to distinct high bits, 0x04000000 and 0x08000000. Then the forced OR and both checks can name SystemInformation and SystemBehaviour directly. I still need to check that no other code or stored value depends on the old numeric values.

In the delta-data target extraction, the method builds deltaDataTargetSettings for the first target and returns without registering it. Every other path apparently stores via SetSourceTargetSettings, so I'll call it with index 1 before the final return. The early-return path above it stays as is.

When reading a target's status on firmware 35.2 and later, AnalyseResult receives targetSettings.SourceSerialNumber as its second argument. That argument is probably the fallback value, so a failed read could put the serial number into Status. The argument should be targetSettings.Status.

In the add-on braking loader, the interface switch is followed straight away by the data-source read, even when ContinueFlag is already false. The other steps bail out when the flag is false. I'll add the same early return so a failed read doesn't lead to further requests against a broken connection.

Tests should load with only ADMAnet requested. They should check that the overall state is Valid, that the ADMAnet destination port is 1040, and that both LatDevDataOutputSettings and SystemBehaviour report NotRequested. The full-load test should also assert the target statuses through GetSourceTargetSettings.